Today the test harness's game start resets the game's static state to what a fresh process has, but the per-test setup and teardown reset only part of it. Social networks, debug mode and the I18N instance can leak between tests. Every place should reset the same complete set, defined once.

Right now the game-start helper in the test code resets static state inline before calling GameHost.Start. It calls ProfileWorld.FreshProcess, sets PlayerData.m_socialNetworksEnabled to true, clears GameSettings.NOTIFICATIONS and sets GameManager.DEBUG_ENABLED to false. It clears StringManager's private m_instance by reflection, then nulls GameManager, MenuManager and I18NManager instances. ProfileWorld's own setup and finish run a shorter copy that omits the social-network flag, DEBUG_ENABLED and I18NManager.instance. So a test that changes those three leaves them dirty for the next test.

I want one helper in ProfileWorld that holds the full list, and setup, finish and Start should all call it. Then the lists cannot drift apart again. The reflection on StringManager moves into that helper, so this file no longer needs System.Reflection. A test should flip DEBUG_ENABLED or the social-network flag, then finish and set up again, and check both are back to fresh-process values.